The soul test names in SoulJobTests start with a "Job30_" prefix. That prefix is a work-tracking label, not something the test checks. Drop it so each test name describes only the behaviour it verifies, in line with how tests are meant to be named.

Two facts in SoulJobTests have names that begin with "Job30_". One covers the soul window listing the general and the soul bag, where two picked souls merge after the confirm. The other covers digging, which opens a new treasure map, and a free dig that reveals the soul. The prefix tells the reader nothing about behaviour. It ties the names to an internal job number that will mean nothing later. The rest of each name already reads as a full sentence, so I strip only the prefix and keep the wording as it is.

This is a rename only. The test bodies, the GameHarness setup and the fake responses such as CS2G_JUNHUN_GET_OPERATE_DATA_REQ stay as they are, so behaviour cannot change. I should check whether anything refers to these names by string, such as test filters, CI scripts or docs. I should also look at sibling test files that carry the same prefix, so the naming stays consistent. No new assertions are needed. The existing tests only need to compile and pass under their new names.